When a platform head passes its own services into the app at startup (for example its own IOSUI implementation), resolving that service returns the shared default registration instead of the head's own. Each platform's implementation should be the one the app actually uses.

In SetupServices, the addPlatformServices callback runs first, right after the ServiceCollection is created. All the shared registrations (view models, ILocalPreferences, Model and the rest) are added after it. The existing comment already states the rule: with this container, a later registration of the same service type wins on a single resolve. So any type that both a head and the shared block register resolves to the shared one, and the head's version is dead. The fix is to invoke the callback last, just before BuildServiceProvider, so head registrations override the shared defaults. The comment needs updating to say why.

I could make the shared block skip types that are already registered, but moving the call is simpler and keeps the plain Add calls. One consequence: a head that registered something only to have the shared block supply it now replaces the shared entry. That is the intended behaviour, but heads that relied on the old order are worth a look. A test should build App with a callback that registers a custom IOSUI, then assert that App.ServiceProvider.GetService<IOSUI>() returns that same instance.